The settings dialog tests each carry their own copies of helpers that the program's other test classes also copy. These are the recursive control walk, the reflection call that raises protected On* events, click-by-text, the timer that reads and closes modal windows, and the per-test temp folder that is created and deleted. The copies are starting to drift in small ways. The settings tests should use the same shared test helpers and temp-folder handling as the rest of the suite, while keeping their current behaviour: configs and statics restored, modal messages captured.

SettingsTests is an IDisposable that builds its own `_dir` under the temp path, creates it in the constructor and deletes it at the end of Dispose. It also holds private static versions of All, Raise (which takes an explicit EventArgs) and Click(parent, text). Its Save helper starts a 100 ms WinForms Timer. On each tick the timer finds the first modal form in Application.OpenForms, adds every control's Text to the message list and closes the form, while Save returns save(). StatisticTests and FileMenuTests carry near-identical bodies of the same code, which is why I'm pulling them into a shared ProgramTestHelper static class and a TempFolderTestBase.

With `using static Tests.ProgramTestHelper`, the calls to All and Click(parent, text) in this file resolve to the shared versions with no call-site edits. The shared Raise defaults e to EventArgs.Empty, so callers that passed it explicitly still work. System.Reflection is then no longer needed here and its using can go.

For Save, I considered keeping the local timer loop and only swapping All. But CloseModals is exactly that loop taking an Action, so Save becomes a thin wrapper. It captures save()'s bool in a local through the lambda and returns it, and it still defaults a null message list to a fresh one. The behaviour doesn't change. A modal that pops up is read and closed rather than left to hang the test.

The base class names the folder after GetType().Name plus a GUID, so the folder is still prefixed "SettingsTests_". Dispose has to become an override, which assumes the base declares it virtual; I'll confirm that when writing it. The ordering matters here. All the config file rewrites and static restores (keys, flags, language keys, ProjectList) must run first, and base.Dispose() goes last to delete the folder. The base constructor runs before this class's constructor and field initialisers have already run, so `_dir` exists before the config snapshots are taken, same as now.

Other files need the same treatment. StatisticTests drops its folder code and the All copy, and its export check becomes CloseModals around Click on pictureBox2. FileMenuTests, which also builds the main form and saves the system config, probably wants a further base of its own on top of the temp folder. No new tests are needed. The existing settings tests are the check: every Save must still report the same success result and collect the same dialog texts, and no temp folders or altered config files should be left behind afterwards.